After a ball modifier is disabled and re-enabled, it no longer reacts when the pinball lands on the ground. Also, each fever after the first builds another fever trigger instead of reusing the existing one. Both should work the same on every activation.

The OnEnable of BallModifier is empty, so nothing hooks OnPinballLandOnGround to pinballPhysicLogic.onLandOnGround when the component comes back. OnDisable probably unsubscribes, which would explain why landing events stop after a disable/enable cycle; I still need to confirm that and check where the first subscription happens. I'll subscribe in OnEnable behind a null check on pinballPhysicLogic. I remove the handler before adding it so that an existing subscription from initialization cannot cause double calls. If pinballPhysicLogic is assigned only after OnEnable first runs, that path still has to subscribe on its own.

In the fever path, the comment says the trigger is built once and reused, with reactivation relying on its OnEnable. But GetComponentInChildren skips inactive objects, and a deactivated trigger is exactly the case that matters. When it isn't found, a new one is loaded from Resources, so triggers stack up. Passing true includes inactive children. A test should run fever twice and assert there is one trigger, and should re-enable the modifier and assert that landing fires the handler exactly once.